Three rules lack tests: the Canadian SIN check, the employee history overlap rule, and the demographic CSV export. A SIN made of a space followed by eight digits is nine characters long and must still be rejected. A history entry inside an existing closed period must count as overlapping, while a new open-ended current entry after the current one must not. In a demographic export, each level must carry its own code and note, even when two leaves share a description. These rules should be pinned down so a later change cannot quietly break them.

The SIN theory already covers a wrong check digit, eight digits and a letter in place of a digit. It has no case where the string is nine characters long but holds only eight digits and a space. A leading space is the likely trap: a length check passes, and a numeric parse that tolerates whitespace could then accept it. I add " 46454286" as invalid to the existing InlineData list. Whether IsSSNNumberCanada handles this today still needs a look when the test runs.

For the history rule, the UI check lives in WndEmployeeHistory.ValidateControl, but I want to test it at the dataset level through DataSetEmployeeHistory.IsOverlapping. That avoids building a window. The setup has one closed entry for 2020 and one current entry from 2021-01-01 to CybDateTime.MaxValue. The entry under test is a fresh NewRow, so it is not yet in the table and cannot be compared against itself. There are two assertions. First, March 2020 sits inside the closed period and must overlap. Second, a new open-ended entry starting 2022-06-01 must not overlap, because a new current entry replaces the open one rather than colliding with it. That second case matters most. A naive interval check would flag it, since both ranges run to MaxValue. The last argument, 1, matches the employee id used in the added rows, probably to scope the check to that employee.

The export test is the one with the most design in it. Two roots, PA and PB, each have one child, and both children have the description "Shop", with notes "north" and "south". Giving the children the same description is deliberate. If the exporter resolved a level by its description instead of its own row, both lines would end up with the same code or note, and the test would catch that. Each line should run code;description;note from root to leaf with a trailing separator. That gives "PA;Plant A;;SA;Shop;north;" and "PB;Plant B;;SB;Shop;south;", where the empty note on the roots shows up as the double separator.

On mechanics, I use MemoryRemote and the existing Save helper so the export reads through the same path a real run uses. I enable only E_DEMOGRAPHIC through ImportExportObject.GetImportExportObject. I write into a temp directory with a Guid in its name so parallel runs do not collide, then delete it afterwards. The exact file name likely includes a timestamp, so I locate it with the "Demographic_Export_*.csv" pattern and require exactly one match.

I sort the lines before comparing because row order in the export is not something I want to depend on. The content of each line is what the test should pin down. Init and Export must both return SUCCESS_OK, so a failure surfaces as an error code rather than a missing file.